The overlay engine falls short in four places. Its window has no way to post to a 2ch-style board, so users must switch back to the controller to write. A poster the penalty rule has put out returns whenever the controller sends a new NG list. Closing the next-thread dialog, by either Select or Cancel, can leave the view stuck in selection mode, which probably blocks later thread switches. When a thread ends, its last batch of posts can be cut short before the next thread starts. All four should work, and each should have tests.

Today `onRealiveModify` replaces `realiveHistory.ngList` with the incoming list and calls `NGReset`. The controller knows nothing about the entries this engine's penalty rule added, since those carry `isPenultyOut`. The new list therefore drops them, and the flooder reappears. Before the assignment I want to carry over every penalty-out entry the incoming list lacks, matched on `isPenultyOut` and `text`, and append it after the controller's entries. That seems better than asking the controller to echo the entries back, because only the engine knows about them. The append order matters for a test. A new list holding "buy" should come back as "buy" followed by "flooder", with the second entry still flagged. The test should wait on the list reference changing, not on a sleep.

In the view worker, `datOut` is acted on after any pass that showed comments. If a batch larger than one pass arrives together with `datOut`, threadInfo is cleared while comments are still queued. I will add the condition that `articleCommentList` is empty. To test it, I put the worker in select mode so no dialog appears, set thread 200.dat, and pre-select 300.dat as the next thread. I start `run` and feed ten posts, numbered 991 to 1000, with `datOut`. A hook on `onCurrentThreadSelect` records `commentList.Count` at the moment of the switch. It must read 10. After the switch, `currentThreadInfo` must be 300.dat and the count must still be 10.

For the dialog, the test builds a `NextThreadDlg` over a view worker whose board serves a two-line subject.txt. It selects the first row, clicks Select or Cancel, and waits for `selectMode` to turn false. It then checks that the dialog is gone or hidden. In the current-thread case with Select, the worker's `currentThreadInfo` should be 300.dat. I run it as a theory covering next with Cancel, next with Select, and current with Select. `onNextThreadRequest` currently returns early whenever `selectMode` is set, so a flag that never clears would probably swallow every later request. That early return needs another look as part of this work.

The posting box is new UI on the engine form: name and mail/command fields, a 184 checkbox, a comment box and a 書き込み button. The form has to grow taller, and the ads control moves down to sit under the new fields. Clicking the button should send a `PostCommentRequestMessage` to the main port, carrying the engine's own tcp port so the controller can route it to the right session. The end-to-end test captures that request and passes it to the session's `NichDataWorker` `postComment`, aimed at a local board. It checks for response code 0 and that the Shift_JIS form fields key, FROM, mail and MESSAGE come back as 111, 名無し, sage and こんにちは.

The fake board needs two small changes. It has to answer subject.txt with a settable `subject` string, and it should record `lastPost` only for POST requests, because GETs for the subject would otherwise overwrite it. A shared helper will build a board-backed `NichViewWorker` from a `RealiveHistory`, with the auto-select mode as a parameter. It also drains the main port on a background thread so the worker's thread messages never block. That helper uses `TcpListener`, so the file needs System.Net.Sockets.

Cleanup matters in these tests. The main listener must stop in `finally`, and the board must be disposed through `using`. The worker loop runs as a background thread, and the test ends it with `TerminateFlg`, so that test does not leave the worker loop running.